The UI code in the SQLite2CEUI namespace writes several framework types with their full namespace, for example System.IO.Directory, System.IO.File, System.IO.Path and System.CodeDom.Compiler.CompilerParameters. In the same code, other types from those namespaces appear by their short names. This mix makes the temp-folder setup, file cleanup, assembly generation and conversion code harder to read. The library code has the same problem with long ScriptDom type names. Call sites should use short type names consistently, and runtime behaviour should not change at all.

Today InitTempFileLocation checks for the storage folder, creates it if it is missing, and otherwise clears it. DeleteAllFilesInDir lists the files in a directory and deletes each one, catching UnauthorizedAccessException. GenerateAssemblyFromSqlMetalClasses builds compiler parameters for a CSharpCodeProvider. The background conversion step combines FileStorageLoc with the input file's base name plus ".sdf". These methods already call Path.GetFileNameWithoutExtension and use CompilerParameters as a declared type without qualification. So the file must already bring System.IO and System.CodeDom.Compiler into scope, and the fully qualified forms are just leftover noise.

The fix is to drop the System.IO. and System.CodeDom.Compiler. prefixes at these call sites. I could instead add type aliases or wrap the file operations in a helper. That would add indirection for no gain, and plain short names match the rest of the method bodies. A name clash is the one risk. If anything else in scope is called Directory, File, Path or CompilerParameters, the short name could bind to the wrong type. I need to check the file's using directives and the project's types before building. The companion library files get the same treatment for TSql100Parser and the ScriptDom expression types, with the same check for names like Column or Literal.

There is no logic change, so a successful build is the main check. I should also run the existing SQLite-to-CE conversion path once. That confirms the temp folder is created or cleared, the generated assembly compiles, and the .sdf still lands in FileStorageLoc.